The button-state update uses a local flag named isAllReadOnly, but it actually becomes true when any editable cell holds text, so the name says the opposite of what it means. A comment warns about this. Readers misjudge the enable rules for buttons 5 and 6. The flag should have an accurate name, with behaviour unchanged.

In the dimension-change block, the loop over gridDimensionX*gridDimensionY cells clears isAllFill whenever a textBox is empty. It sets isAllReadOnly to true when a non-empty cell has isReadOnly[i] false, and it breaks once isAllFill is false and that flag is true. Later the flag gates button 6, which is added only when the flag is true. It also gates button 5, which is added when placeMode != 4 or the flag is false. So the flag really means "the user has entered something". The comment only exists to excuse the name. I'll rename the flag to isEntered and reduce the comment to a plain description, rather than keep the name and lean on the comment.

This is a pure rename. Every use has to change together: the declaration, the assignment, the break condition and both button checks. The logic and the break behaviour stay the same. Similar misleading names elsewhere are being fixed in the same pass. A test should confirm the button sets are unchanged for three grids: all read-only cells filled, one editable cell filled, and empty cells present with placeMode 4.